Hit-testing in the data grid can return nothing even when a realised cell is close to the pointer. Empty grid slots still get layout bounds, so the closest slot may have no element. The closest lookup should only consider cells that actually exist.

During arrange, every grid slot gets a rectangle. Slots without a child element stay null, and `cell?.Arrange(rect)` skips them. Even so, `cellBoundsBuilder[(columnIndex, rowIndex)] = rect` still runs for every slot. The closest-cell lookup then searches those recorded bounds. It can settle on an empty slot, and the final `InternalChildren.OfType<DataGridCell>().FirstOrDefault(...)` finds no matching cell and returns null. That happens even when a real cell sits right next to the pointer. The existing comment admits this case.

I could instead filter inside the lookup, or go on searching past empty slots there. Recording bounds only when `cell != null` is simpler. It keeps the map limited to realised cells, so any other user of the bounds also sees real cells only. That is probably fine, but callers of the map still need a look. The comment then narrows to "no bounds recorded". A test should build a grid with a missing cell and point at its slot. It should assert that the nearest realised cell comes back, and that a grid with no cells returns null.